Importing DRF types fails with a null reference when the server has no map-type folder at the expected location. This happens when GetChildren returns nothing for the primary path, and again for the fallback "public." path. The importer should treat a missing folder like an empty one. It should then go on to the fallback lookup, or to the existing "no types" handling, instead of crashing.

The importer looks up map types in two places. It first calls operationContext.GetChildren for the types path and keeps the children whose Name starts with "drf_v". If there are none, it builds a "public."-prefixed name and queries again. Both times it calls Where directly on searchTypes. If GetChildren hands back null, for example when the path does not exist, the Where call throws before the !types.Any() checks run. So a missing location crashes the import instead of falling through to the older location or to the later "no types" branch.

The smallest fix is to put an empty List<IClientObject> in place of a null searchTypes at both filter points. That way the control flow after each point stays exactly as it is. I could change GetChildren to never return null, but that is shared code whose other callers I would need to check first. A test should pin down that a null result from the first lookup still reaches the public fallback.